The Boyer–Moore matching class in the voting-for-decision code carries needless local variables. CompareTo declares a `keyword` string only to pass it straight into `Pattern`, and BM copies its `target` parameter into a second local before using it. These locals make the matching code harder to read. I want them gone, with matching behaviour exactly as it is now.

In CompareTo, `keyword` is declared at the top of the method. Its only use is inside the sliding-window loop, where it takes `oldpattern.Substring(starting, length)` and is immediately assigned to `this.Pattern`. Nothing else reads it. So I can assign the substring directly to `Pattern`, and the setter runs with the same value either way. In BM, `targetstr` is just an alias of `target`, and strings are immutable. So I can use `target` throughout: in the loop bound `i <= target.Length`, in the character comparison against `pattern[j - 1]`, and in the `delta` lookup that computes the next shift.

This is purely a readability cleanup. The null/negative-start guard, the indices, the `Math.Max` shift and the return values all stay untouched. A sibling comparer's `Compare` has a similar one-use `starti` local that is worth inlining at the same time. For testing, I'd make sure existing matches still report the same positions. I'd also cover a pattern shorter than the source, a pattern that does not occur (returns 0), and the substring fallback path in CompareTo.